The customer requests plugin lets an admin set up request types, but the storefront and order-handling side is missing. Shoppers see no request button on product or category pages. They cannot fill in or send a request form, and they have no request history. Admins cannot list, filter, answer or close the requests that come in. Numeric conditions such as "price greater than 1000" are also typed as text and never take effect.

The plugin needs to be usable end to end:
- The right buttons appear for linked products, categories and conditions.
- Requests are stored with their attributes and uploaded files.
- Emails are queued to the customer and the store owner.
- Customers see only their own requests.
- Admins can search, edit, change status, notify, cancel and delete requests.

Today the admin side can create request types and attach products, categories, attributes and conditions. Nothing on the storefront uses them yet. I am adding a public controller that serves four things: the request form as a page and as a popup, the customer's history, a request's details, and file uploads for an attribute. Alongside it go the widget output for product and category pages and the admin screens for submitted requests. The existing test class already exercises the request type admin, so the new behaviour gets pinned down there too.

While planning the price-based button, I found a real bug in ConditionPopup. It copies model.ConditionValueId straight onto the condition. A numeric condition such as price greater than 1000 arrives with only ConditionValue filled in as text, so its value id stays 0. Evaluation probably compares against the value id, which means "greater than 1000" actually behaves like "greater than 0". That still needs a look in the evaluator to confirm.

I could make the evaluator parse ConditionValue each time a page renders. The simpler fix is at save time: keep ConditionValueId when it is already positive, and otherwise store the parsed integer when ConditionValue parses. Text that does not parse keeps the old behaviour. Then the evaluator can go on reading the value id, and nothing changes for conditions that pick a value from a list.

Button visibility follows these cases:
- A product request type with no links shows on every product page, for example the smart-phone page.
- Once product 1 is linked, the button shows only on that product's page.
- A category type shows on the linked category page and not on others, with product id 0 in the form URL.
- A price condition shows the button on the expensive notebook but not the phone.

For the form, a required attribute left empty must give "Please fill in or choose: Quantity" and store no request. Uploads must refuse an extension outside the allowed list and return success false. An accepted upload returns a download guid that the form posts back.

A successful send stores:
- the request as Pending, with the product and the email;
- a message that includes the formatted attributes and the uploaded file's name.

It also queues two emails, one to the customer and one to the store owner's address. When ShowProductNameInEmailSubject is set, the subject reads "Your request #id - Notebook 14". The popup post must work with product id 0.

On the customer side, history lists the customer's requests and links to the details page. Details for a request that belongs to another customer must return 404 rather than render.

For admin, the list filters by email and by status ids, and the go-to-number action opens the request directly. Edit saves the response and the admin comment. The status button moves the request to Processing. Notify queues the response as the email body to the customer, and also to the store owner when SendResponseToStoreOwner is on. Cancel sets the status to Cancelled. Delete sets the Deleted flag rather than removing the row, and a deleted request must drop out of the list.

I add a small helper to insert a seeded request directly, so the history and admin tests do not depend on the form flow.